The remote firmware update status text lookup is out of step with the cloud status enum. It still uses the old SCREAMING_CASE RFU status names, which the Cloud enum now names in PascalCase. It also has no text for the two new failure states, a bootloader failure and a certificate error. A status in either of those states would throw instead of showing a message. Every RFU status should map to its localized string so the remote optimization UI can show it.

The status-to-text switch matches each RFU status to a localized `Strings` entry and throws `IndexOutOfRangeException` for anything it does not list. The cases still name the members the old way, such as `RFU_ACCEPTED_BY_APP` and `RFU_STATUS_UNDEFINED`. The Cloud `RFUStatus` enum now uses names like `AcceptedbyApp`, `NotifiedtoApp`, `RejectedbyApp` and `Undefined`, so I rename every case to match exactly, odd casing included. The enum also gains `FailedBootloader` (508) and `CertificateError` (509). Elsewhere the installer already reports `FailedBootloader` when the hearing instrument isn't found in DFU mode. The view model treats both as closed states, so they will reach this lookup and hit the default throw unless I add cases.

I keep the throw for unknown values and don't switch to a silent fallback string. The RFT and RSR lookups follow the same pattern, and a loud failure still catches future enum additions. Each new case needs a matching resource, `RemoteOptimizationRFUStatusFailedBootloader` and `RemoteOptimizationRFUStatusCertificateError`. Those string entries have to exist in the resources, probably with translations, and I still need to check that. The text mapping of the existing cases stays exactly as it was; only their names change.

A test should loop over every value of `RFUStatus` and check that the lookup returns a non-empty string without throwing. That way a later enum addition that nobody maps fails the test. It should also check that `FailedBootloader` and `CertificateError` resolve to their own strings, not to the generic failed text.